The class that represents one column of an Excel table is named TeamsSample, which says nothing about what it is. It is the element type of the table's column list, gets filled in when a table is read from a sheet range or from xlsx, and is used when a tableColumn element is written back out. Anyone reading or changing the table code has to learn that this oddly named class is a table column. The type should have a name that says it is a table column, and every place that uses it should use that name. Table loading, saving and column insertion must behave exactly as they do now.

Today DynamicUtils keeps its columns in a private List<TeamsSample>. It offers Add, Insert, RemoveRange, an indexer, Count and Clear. LoadFromRange walks the table from MinValue to PoolDisposed and builds each column through CreateField. CreateField first fails on an empty or missing header and then on a duplicate. It records the header's cell reference, and when createFields is set it appends a new TeamsSample and takes it back with this[Count - 1]. ReadTotalsRowFormula also takes one of these objects. So the class is plainly the model of one table column, and its name hides that.

The fix is a rename to TTableColumn, which matches the T prefix used by the neighbouring types such as TTableDefinition, TTableFormula and TTotalsRowFunction. I considered a using alias per file, or a thin subclass with the better name. Aliases would have to be repeated in every file and would leave two names for one type. A subclass would make construction sites and list element types disagree. A straight rename of the class and all of its uses is simpler and leaves one name.

The rename goes beyond this file. The class declaration has to change, and so does every consumer. In the xlsx writer, the method that writes a column's attributes, its two formulas and the optional child element takes the column as a parameter. The reader creates a column and fills in Id and UniqueName through MapCreator. The table class has AddColumn and UploadStreams. The column insertion code copies the column just left of the insertion point into a new instance. Each of these has to switch to the new type, and I should search the whole project for any remaining references, including comments and docs.

The hash-named forwarding members in DynamicUtils, such as x17e6c8916a804821926f3147477d630c and caf6b41ca15b74d168b711301c2a12367, keep their names. The table code calls them under those names, so I only change their parameter types. Why they carry those names is unclear, but renaming them is not part of this task. Private members like CreateField keep their signatures apart from the type as well.

The edge cases are about anything that depends on the type name as text rather than as a symbol. That could be reflection, serialization, debugger display attributes or string-based lookups. The compiler won't catch those, so they still need a look. Since the class is used internally by these table classes, an external break is unlikely, but I should confirm the class's own accessibility before assuming that.

Tests should show that nothing changed in behaviour. Loading a table from a range should keep the same header validation, with an empty or missing header failing before a duplicate check. Column names and ids read from xlsx should come through unchanged, and saving should write the same tableColumn output. Column insertion should still copy the column to the left and hand out consecutive ids, so inserting two columns with nextId 7 gives ids 7 and 8. A clean build, plus a round trip of a workbook with a table through read and write, pins most of this down.